When a device import into a drive fails partway, for example while parameterizing the power stage, the exception is silently swallowed. The report then shows whatever state it already had, so a half-finished import can look successful. Any failure should leave the report marked as failed.

Right now `Import` wraps the whole sequence, starting with the power stage parameterization, in a try with an empty catch. Any exception disappears and the caller only sees whatever the report held at that moment. If earlier steps had recorded success, or nothing was recorded at all, a partial import can pass as complete. The comment above the try even describes this swallowing as intentional.

I'll keep the swallow, since callers probably count on `Import` not throwing. In the catch I'll set the report's use case result to `UseCaseResult.Error`. Rethrowing is the other option, but it would change the contract for every caller. `report` may be null, so I'll use a null-conditional call. I'll also rewrite the comment to describe the new behaviour. A test should force an exception partway through the import and check that the report comes back marked as failed, and also that `Import` does not throw when the report is null.